The end-to-end test that plays thirteen levels by tapping skips the café side of the game. It finishes the intro cutscene directly and opens the no-star popup by hand, so dialogs, task payments, episode endings and newspapers are never reached the way a player reaches them. The test should drive the café through real taps until a level is offered, so the whole loop is covered.

Today the test calls FinishCutscene on the run to jump past the intro, and before each level it calls Project<PopupManager>().Show<NoStarPopup>() itself. The level path is therefore tested, but nothing checks that the café actually brings the player back to a level. If tasks stop paying out, a dialog gets stuck, or the newspaper never offers its claim, the test still passes. I want each iteration to reach the NoStarPopup only through the same taps a player would make.

So I drop FinishCutscene, and before each level I use run.Until with a polling body. It advances any DialogWindow through NextButton, dismisses an EpisodeCompletePopup through OnPointerClick, and presses ClaimButton on a NewspaperPopup. When no cutscene is running and TasksPopup is not open, it taps the Hud's TasksButton. Otherwise, if a TaskItem is present, it taps that item's Button. It stops once a NoStarPopup exists. The limit of 3000 with a 1f step gives cutscenes room to play out. I then press Play on the popup that was actually found, rather than one I show myself. The level-13 NoLevelPopup step and the coin checks stay as they are. One risk is that a task needing a level may never put a NoStarPopup on screen. The poll limit then makes the test fail instead of hang, which is the regression I want it to catch.